In the two places that wrap a PDU in a radio batch upgrade frame, the byte read from the shared counter in config.ini is held in a local called num. The counter is read, bumped in the ini file under a lock, and then written into byte 6 of the frame. The name says nothing about what the value is, so a trailing comment is needed to explain it, and the code is harder to review. I want the local named for what it holds, so both frame builders read clearly. Behaviour must stay exactly the same.

Both frame builders work the same way when CuskLoraOneUpgradeAddress is nonempty. The first is the one near the top that sets byte 5 to 0x00. The second, later one sets byte 5 to a configured ID. Each declares a Byte local named num. Under the static lockobj it opens config.ini through Inifile and reads the FrameCounter key in the CuskLoraBatchUpgrade section with a default of 0, converting the result with Convert.ToByte. It writes back "0" when the value is 255 and num + 1 otherwise. After leaving the lock it puts num into ImagePdu[6], followed by the "//Frame Counter" comment. Apart from the FrameCounter key it is read from, the only thing that tells a reader what num is happens to be that comment on the assignment, far from the declaration.

The need is purely readability. The project is already moving away from placeholder names like num, flag, array2 and num2 toward names that describe the value, so this file should follow. I'll rename num to frameCounter in both methods. Once the name says it, the "//Frame Counter" comment on the ImagePdu[6] assignment is redundant, so I'll drop it. I'll leave the "//Calling our ini.WriteString function" comments alone; they're noise, but removing them isn't what this task is about. I also won't pull the read-and-increment block into a shared helper, even though the two copies are nearly identical. That would change structure and lock scope placement, and it deserves its own review. A straight rename keeps the risk near zero.

Edge cases are about making sure the rename doesn't change meaning. The comparison against 255 and the (frameCounter + 1).ToString() write must keep the same operands. The frame must still carry the value that was read, not the value written back. When the stored value is 255, the frame gets 255 and the file gets 0. Convert.ToByte still throws if the ini somehow holds a value above 255; that stays as it is. I should check that neither method already has another local or parameter named frameCounter, which would collide. In the second method the ID local sits next to it and must stay untouched. The lock object is static and shared, as the comment in the first method says, and nothing about locking changes.

Nothing else should need to change. The variable is local to each method, so no callers, no fields, and no other files depend on the name. It's worth a quick search to confirm num isn't reused later in either method for something unrelated; if it were, renaming only the counter uses would matter.

For tests, the useful pin is behavioural equivalence. With the ini counter set to some value n below 255, a built frame should carry n at index 6, and the file should afterwards hold n + 1. With the counter at 255, the frame should carry 255 and the file should hold 0. Byte 5 should be 0x00 in the first builder and the configured ID in the second. Two consecutive calls should produce consecutive counter bytes.